When saving in the personnel management window fails with an exception, the user sees the error messages, but the window then closes and the unsaved edits are lost. After a failed save, the window should stay open with the edits intact, so the user can fix the problem or retry.

The save handler calls SaveChanges on zenbeRenEntitiesGestionePersonale inside a try block. A result of -1 shows ErrSavingData, and per the existing comment that path keeps the window open. The catch block is different. It shows the exception message and then ErrSavingData, and execution falls through to the Close() call after the try/catch. So a thrown exception closes the window and drops the user's changes. The comment even documents this as current behaviour.

The smallest fix is to return from the catch block after the two message boxes, so Close() is only reached when the save does not fail. I would rather not move Close() into the try block. That spreads the success path around, and the -1 branch's exact flow inside the try still needs a look to be sure it doesn't also reach Close(). I will update the comment to say that the window stays open. A test, or a manual check, should force SaveChanges to throw and confirm that both messages appear, the window remains open, and the entity context still holds the pending changes. A successful save should still close the window.